The ODS spreadsheet style classes override the same base hooks under different names in each class. Row styles use SetRowName and Prepare, columns use SetColumnIndex and WriteColumnProperties, tables use AssignName and WriteStart, and so on. That makes the shared style-writing flow hard to follow. Every style should expose the same consistently named hooks.

In the row style, SetRowName(i) builds the name "ro" plus the index, and Prepare() calls base.Prepare(), then opens a style:table-row-properties element and writes the row height converted from twips to centimetres. Each sibling style overrides what are really the same two hooks under its own labels: one sets a numbered name and one writes the opening element. The table style does this as AssignName/WriteStart and the graphic style as AssignDefaultName/WriteProperties. So I am settling on one naming, SetNumberedName for the name hook and WriteOpen for the element hook, plus WriteAttributes where a style has a body hook.

For the row style this is only a rename. The body stays the same, and the call becomes base.WriteOpen() so the base element is still written first and the row properties nest inside it. The base class and every subclass have to switch together, or the overrides won't compile. The other style files and the base class still need a check for anything left under the old names. A test should confirm that index 2 still gives "ro2" and that the row height is still written inside the base element.